On the mode selection screen, tapping a second mode while the first one is still loading starts another scene load and shows the AdMob interstitial again. A player tapping quickly gets duplicate ads and competing loads. After the first mode tap, further mode taps should be ignored until the scene changes.

In SMS_SelectionManager, each mode handler (SpaAndMask, Makeup, DressUp, StudioAndPhotoshoot) starts a new LoadSceneE coroutine and overwrites SELECTED_SCENE without checking whether a load is already running. So a second tap during the fade or loading screen runs the load sequence a second time. That sequence probably includes the interstitial call, which is why the ad shows twice. I'll add a private bool that LoadSceneE sets as soon as it starts. Each handler returns early while it is set. Setting it inside the coroutine rather than in every handler keeps it in one place. Makeup, DressUp and StudioAndPhotoshoot only load when their unlock flag is true, so tapping a locked mode does not block later taps. I don't reset the flag, because the scene change tears down this manager anyway.

The existing StartTests case checks that the "ads: AdMob interstitial" line appears after tapping Modes/SpaAndMask. I'll change it to tap Modes/SpaAndMask, wait 0.5, tap Modes/DressUp, then wait 1.5. It should then assert exactly one output line starting with "ads: AdMob interstitial". The loading screen checks and the fill bar checks stay as they are.